The example session plays deploy, charge, heal an NPC, an optional networked heal, and put-away. It never shows the revive feature, so someone reading the printed output cannot see how the gun treats a downed NPC. The session should also revive a downed NPC nobody has healed lately and print his state before and after. The header comment should describe the new step.

Today the session deploys the gun with a double tap of B and waits for the charge. It then holds the trigger on the NPC ahead and prints the beam, lets go, and runs half a second. After that it moves on to the remote player if LabFusion is present. Revive is covered by its own tests, including the case where a downed NPC with no recent heal comes back at once. It does not appear in this walkthrough. I am putting the new step right after the trigger release and before the remote block, so the order in the header comment stays true.

I spawn a fresh NPC, "Downed Ford", off to the left and call Down on him. The existing patient will not do, because he was just healed and would get the channelled revive instead of the instant one. I print his state before, face him, fire for one second, and print whether he is dead or standing. Then I face the first npc again so the remote part aims as it did before. Probably the session's expected-output test needs updating to match.